The tile check for free land (not water, and not blocked for networks, terraforming or slope) is written twice. It exists once as a private helper in the Start code's BarCommands and again as a copy inside the AI tests, and another test class borrows the test copy. Two copies can drift apart, so tests could end up placing headquarters by a different rule from the one the game-start commands use. The test copy also sits under the doc comment meant for the rivals test, which makes that test's description misleading. There should be one shared definition, with each comment above what it describes.

At the moment AiTests declares an internal static Free(int tile). Its body matches the private Free in Start.BarCommands: not water, and not blocked for CantBuildNetwork, CantTerraform or NonFlat. The long summary describing the rival career game, with its brains, force_purchase_shares, warehouse, producer and region offer, sits above that helper and not above RivalsAreCreatedThinkAndBuyShares, so the comment documents the wrong member. Another test class's PlaceHeadquarters calls AiTests.Free, which makes one test fixture depend on another for a world query.

I could keep the test copy and point everyone at it. But the rule belongs to the start commands that find flat squares and a headquarters site, and tests should place things by the same rule the game code uses. So I'll make BarCommands.Free public and delete the test duplicate. Then both the headquarters search in RivalsAreCreatedThinkAndBuyShares and PlaceHeadquarters call Start.BarCommands.Free. The orphaned summary moves down onto the [Fact] method it describes. Only visibility changes. The predicate stays the same, and so do the search bounds (for example t / World.Size > 20 in the rival test and > 4 in PlaceHeadquarters), so the chosen tiles should not change. One thing still needs a look: whether other code calls AiTests.Free. The test project must also be able to reach Start.BarCommands. It already calls Start.Program.PointAtTile, which suggests it can.

No new behaviour needs a test. The existing rival test and the tests that use PlaceHeadquarters should still find a headquarters tile and place it as before, and that confirms the shared check gives the same answers.